The raft catch screen and the race result line no longer match the step and outcome names the mini-games use. The raft game and race outcome states are now named along shared lines (waiting, sailing, right, wrong, done; a tie outcome), but this UI still refers to the old names, so it does not build. It should compile again and draw exactly as before: no lanes while idle or finished, the same highlights for an attempt, a right answer and a mistake, and the same tie message.

Right now the race result switch picks "race.won", "race.lost" or their "_time" variants, and "race.tie" for `RaceOutcome.Tied`. Any other outcome returns without a message. The raft drawing code returns early when `game.Round` is null or the step is `Reading` or `LearnDone`. It then sets three flags from the step: `Attempt` for attempting, `Verdict` for cheering (the right lane in green), and `Passed` for ignored (the right lane marked, the mistake in red). The enums behind these now use the shared vocabulary, so those members no longer resolve.

The fix is to map each old member onto its new name and keep the meaning. `Tied` becomes `Tie`. `Reading` and `LearnDone` become `Waiting` and `Done`, so the early return still skips the idle and finished states. `Attempt` maps to `Sailing`, `Verdict` to `Right`, and `Passed` to `Wrong`. The comments on the cheering and ignored flags confirm this pairing. Other screens that draw the raft and land games, and the cues for flash digits, sequence and race, are being moved to renamed members alongside this. I keep that vocabulary here rather than adding aliases or a translation layer, which would only hide the old names.

Each flag must map to a different step, so that cheering and ignored never both turn on for the same state. The `default` branch of the race switch stays as it is and still returns without a message. A test should step a raft game through each state and check which of attempting, cheering and ignored is set. It should also check that nothing past the status and progress is drawn in `Waiting` or `Done`, and that a tied race still formats "race.tie" with both correct counts.